When a patient is registered through the registration panel, the prescription-circulation upload pre-check record should carry the medical type chosen on the panel, not the one that comes from the card. The diagnosis entered on the panel should also be carried forward. Otherwise the upload reports the wrong visit type.

The registration form builds `registerInfo` with the mdtrt info and diagnosis from the panel, then closes with `DialogResult.OK`. It never writes the chosen `medType` or the `tbDiagCode`/`tbDiagName` values back to `Global.pat`. Later steps that read `Global.pat` to build the `BS_MedInsuPresCiruUploadPreCheck` row probably still see whatever the card read left there. I could pass the medical type through to the upload path some other way, but `Global.pat` is already the shared patient state everything reads from. Setting `medType`, `DiseasecCode` and `DiseasecName` on it right when registration succeeds is the smallest consistent fix. The consumers that build the pre-check row still need a look to confirm they read those fields.

In the existing test I keep the MdtrtID check. I also query MedType from the same pre-check row and assert it is "11", the type registered on the panel. A card-derived value would fail that assertion.